Code that works with a polling object through the TTPollingObject interface cannot read its title or its answer labels, so the attendance and registration forms can only be asked for these directly. The attendance form also reports its bullet style under an old name, NONE, instead of the current NUMERIC naming.

frmAttendance already has a read-only Title that returns the form's Text, and an Answer(Index) that always returns an empty string. Neither is tied to TTPollingObject, so anything holding only the interface cannot reach them. Its BulletStyle getter returns TTBulletStyle.None and ignores the setter. The bullet handling elsewhere uses names like NUMERIC, NUMERIC_ZERO and ALPHA_UPPER, and AnswerViewItem's NUMERIC case does what the old None case did, using kBulletNormal. So NUMERIC is the right value to return here.

My plan is to add Title and Answer(Index) to the interface and then mark the existing members as implementations. That is simpler than adding separate wrapper members, and it keeps Shadows on Title. frmRegistration and frmPollingTest need the same work, and every other class that implements the interface still needs a look. Attendance's Answer should keep returning an empty string. A test should check that a TTPollingObject reference to the attendance form gives back its Text as Title, "" for Answer, and NUMERIC for BulletStyle.